Sound playback is spread across several separate singletons (SoundController, AudioControl, AudioManager, SoundMgr, AudioController), each reached under its own name. That makes it hard to know which object actually plays a clip, which sources are used and whether the sound-on setting is respected everywhere. The game should have a single sound player that every caller uses, including the horizontal-laser warning in Boss_09's attacks. Callers should keep the names and arguments they use today, and the warning sound should still play at the same moments.

In Boss_09, four attack branches call SoundController.Instance.PlaySound(SOUNDCLIP.WARNING_LASER_HORIZION_WARNING). Each call comes right after the beam or fire-spawn placement is set and before the damage hitbox is picked through the indexSpawVFXAttack3 wrap. The boss depends on SoundController only for these four calls. I am moving every caller in the project onto one SoundManager singleton, so this file has to follow. Otherwise it keeps a dependency on a player I want to retire.

The new SoundManager has a PlaySound(SOUNDCLIP) overload. It looks the clip up by the enum value's name and plays it once on the effect source while sound is on. Because of that overload, the fix is only a change of receiver. The argument and the placement of the call stay exactly the same. I could keep SoundController as a thin wrapper that forwards to the new player, but that leaves two names for one thing, which is the confusion I am trying to remove. So the call sites change directly.

The SOUNDCLIP enum now lives in its own file and still contains WARNING_LASER_HORIZION_WARNING. The clip lookup is by name, so the misspelled "HORIZION" has to match an entry in the manager's clip list exactly. That still needs checking in the scene or prefab setup. The scene also needs a SoundManager instance, with sfxSource and clips assigned, wherever this boss runs. The other callers change the same way, e.g. Boss_07, StickClashUIManager, E3Controllor, E4Controller, IceController, SkinShopItem and EnemyStickClashController. Once nothing refers to the old singletons they can probably go. A test should check that each of the four attack branches plays the warning clip exactly once per trigger, and that nothing plays while the sound setting is off.